Loading the effects configuration fails on two valid files. One is a sound configuration saved with no event responses, where the subsystem's own block is empty. The other has a last block with no lines, such as a trailing "[EmptySound]". Both layouts should load without error: the empty own block simply read as empty, and an empty sound block treated as a normal sound effect. When parsing does fail, the file should still get closed.

The load loop reads lines with read_data_line and passes each "[" header to parse, then closes the reader afterwards. If parse throws, Close is never reached and the file stays open. When the block name equals my_block, parse always calls skip_block. But write produces an empty own block when there are no event responses, so the first_line parse already has is the next header, or null at end of file. Skipping from there throws away a real block, such as the one carrying the PawnFootstep response. So if first_line is null or starts with "[", I return it directly and call skip_block only otherwise. A block with no lines reaches add_effect_specification with first_line null. In the sound subclass that calls first_line.IndexOf("Stream") and crashes, so I add a null check, which makes an empty block a NormalSoundEffectSpecification. Other subclasses' add_effect_specification probably need a look for the same null case.

For the reader, I wrap the loop in try/finally so Close runs even when parsing throws. I don't catch anything, because failures should still propagate. The test should take the sample SoundEffects.ini, remove its EventResponse lines so the own block is empty, and append an empty "[EmptySound]" block at the end. It should then check that the session reports no failure, that a PawnFootstep response still exists, and that EmptySound is a NormalSoundEffectSpecification.